The project set-up screen has no way to reach the model the user is working on, or the project library's plate materials and stiffeners, from the data model's shared static entry point. Without these it cannot read the model's kind, or generate panels when both lists are empty.

This static class in Csrs.DataModelModule is probably ModelManager. It already exposes project data such as ProjectStiffeners. It reaches the project library through GetProjectLibrary(), but it has no member for the selected model or for the library's MaterialList and StiffenersList. The set-up code needs all three. It reads the model's kind from the selected model, and it decides to generate panels only when neither list holds anything.

I will add thin static forwarders. Model returns ModelComponentEntity.GetInstance().SelectedModel. HullPlatingModel and StiffenerModel return the library's collections directly rather than copies, so an emptiness check sees the current contents. I am not caching anything, because the selected model and the library can change during a session. SelectedModel may be null before a model is chosen, and GetProjectLibrary() may not always return a library. The callers' handling of both cases still needs a look. A test should check that each property hands back the same instance the library or entity holds, and that an empty library reports both lists empty.